When the map is the startup page and a default device is saved in settings, the app still opens on all devices after sign-in and ignores that default. The startup map should open on the saved default device and show only its pin.

The map page's SetDevice looks the alias up in ViewModel.Devices. An alias with no match gives null, which means all units. When the map is the start page, it is probably told its device before OnAppearing has run ViewModel.LoadDevices. The list is still empty at that point, so the saved alias matches nothing and the page falls back to all devices. To fix this, SetDevice will check whether the device list is empty. If it is, it stores the alias in a field and returns. OnAppearing will then apply that alias once loading has filled the list, and clear the field. I prefer this to loading devices inside SetDevice, because the loading already sits in OnAppearing behind TryTask error handling.

The startup test should write a DefaultDevice of "Lastbil Aarhus" next to StartupPage 2. After sign-in it should wait for that pin, check that the heading reads "# Lastbil Aarhus", and check that "pin Varevogn 1" is absent. The other map test also gets a tidier Assert.Single call.